The camera load overlay view does not react when the mouse pointer moves over it or leaves it. The overlay's view model needs to learn about these events so it can respond, for example showing the overlay only while the pointer is in the view when the user picks that display option.

The view's code-behind only calls InitializeComponent in its constructor, so pointer movement over the view never reaches CameraLoadOverlayViewModel. One of the display options, RenderCameraLoadOption.InView, probably depends on knowing whether the pointer is inside the view. The view model exposes MouseEnterCommand and MouseLeaveCommand. I'll add small OnMouseEnter and OnMouseLeave handlers that cast DataContext to CameraLoadOverlayViewModel and execute the matching command with a null parameter. I could use an interaction-behaviour binding in XAML instead, but plain handlers need no extra package and keep this simple.

The null-conditional cast covers the case where DataContext is not set yet or has a different type. The XAML still needs a look to make sure MouseEnter and MouseLeave are wired to these handlers. A test should check that entering and leaving run the matching commands, and that a missing DataContext does not throw.